The help button in the merge view should point users to the help entry that fits the merge they are looking at. An incoming merge from an update, a branch or label merge with file conflicts, one with pending directory conflicts, one that turns out to be recursive, and a finished server-side merge-to each need their own entry. That choice has to follow the merge kind and the real conflict state, so that solved directory conflicts do not count. Users should get guidance that matches their situation, and this behaviour should be covered by a test so it stays correct.

The merge view's help button resolves its entry through GuiHelp.GetEntryFromHelpButton for ViewType.MergeView, given a set of conditions. Those conditions probably come from the merge type, the MergeResult (its ResultConflicts tree and AncestorCsetIds), where incoming changes come from, and a couple of flags. Building them needs Codice.CM.Common.Merge types such as MergeTreeResult and MergeConflict. The classification code around MergeTypeClassifier also needs Codice.CM.Common, so both of those files pick up the missing usings.

The priority matters. Unsolved directory conflicts should win over plain file conflicts, because they need their own kind of resolution. A directory conflict already marked IsSolved must not count. More than one ancestor changeset means a recursive merge, and that should take precedence over the conflict entries, since it changes how the user should read everything else. An incoming merge from ShowIncomingChangesFrom.Update with an empty conflict tree and a single ancestor gets the incoming-from-update entry. A BranchMergeTo with a null result and the first flag set, which probably means the server-side merge has finished, must not touch the result at all. A null MergeResult is the edge case most likely to break if the conditions code reads conflicts unconditionally.

I'd rather exercise this through the real GuiHelp.ForPlastic rules than test the conditions object on its own. What users see is the entry chosen, so the test should assert HelpEntry values end to end. I'll reuse one MergeResult and mutate it step by step. First it has no conflicts. Then it gets a file conflict plus a solved directory conflict, then an unsolved directory conflict, then two ancestor ids. That keeps each expectation tied to a single change in state.

The test should fix five outcomes: PlasticMergeIncomingFromUpdate, PlasticMergeWithConflicts, PlasticMergeWithDirectoryConflicts, PlasticMergeRecursiveMergeDetected and PlasticMergeServerSideMergeFinished. It passes DateTime.UtcNow, matching how the neighbouring tests call it. The second boolean stays false throughout, because I'm not pinning its meaning here.